In BazaarInventoryFullController, the portrait loop stores the chosen anchor group in a local called `num`. The name says nothing, so a reader has to work out that it selects the portrait group by hero count. Rename it so its purpose is obvious, with no change in behaviour.

Inside the loop over the full-inventory heroes, the code instantiates a BazaarHeroPortrait for each one. It then computes `inventoryFullCharacters.Length - 1`, stores it in `num`, and uses it to index `_portraitGroup` before taking `PortraitAnchor[j]`. The comment above already explains the idea: three heroes use group 2, anchors 0 to 2, and each group needs at least that many anchors. The local's name doesn't reflect any of that. Renaming it to `groupIndex` makes the lookup read the way the comment describes it. This is the same tidy-up being done elsewhere, such as `result` to `hitColliders` and `trans` to `auraTransform`.

I'm keeping the value inside the loop rather than hoisting it out. Hoisting would be a separate change, and I want this one to stay a pure rename. Behaviour is unchanged: same index, same anchor, same Show call, same event wiring. An empty array or too few anchors behaves exactly as it does today. A test doesn't need to cover anything new beyond confirming that the code still compiles and that the portraits land on the same anchors.